The auto-list builder fills more slots than the maximum count allows. With 10 user coins, 5 reserves and a max of 50, the list ends up one entry over the limit. It also holds back space for reserves when reserves are off, and for user entries that were banned or duplicated. A saved max count is forgotten on restart unless an amount was saved too. Entries whose first line is only whitespace are misread. The list should respect the max exactly, reserve only entries actually used, and restore each saved setting on its own.

At startup the max count field is filled from `currcount`. But the saved `currcount` is only read inside the `HasKey("curramount")` branch, on the belief that both values are always saved together. They are not: the save path writes one without the other when a field is empty. So a user who sets only the max loses it on restart. I'll read `currcount` on its own, with the current value as the default, just as the amount is read.

In the building step, `useramounts` is set to `core.User_TradeList.Count + core.Reserves.Count`. That reserves room for every user coin and every reserve, even when reserves are off or entries were dropped as banned or duplicate. `profitCount` already holds the user coins and reserves that were actually taken, so its count is the right thing to reserve against `currcount`. The limit check uses `sorter.Count + useramounts <= currcount` before each add, so sorter can reach `currcount - useramounts + 1`, which is one too many. Changing it to a strict `<` caps sorter at exactly the remaining room. In the 10/5/50 case that is 35.

There is a separate slip in the item parsing. `split3[0].Trim()` discards its result, so a first line of spaces or a stray '\r' is not seen as blank, and the field offset goes wrong. Assigning the trimmed value back fixes this, and the existing blank checks still work.

Tests should pin down three things. First, with 10/5/50 and reserves used, sorter stops at 35. Second, with reserves off, no reserve slots are held back. Third, a saved max count without a saved amount is restored.